The startup code in each application checks the result of `Upgrade.UpgradeDatabase`, but the callers use inconsistent result names, such as START, OK, ERROR, UDPATED and MUST_UPGRADE. The shared result set is being unified as CORRECT, INCORRECT and UPGRADING. Every caller needs to use these names so it builds again and keeps its startup behaviour.

Right now this startup code calls `Upgrade.UpgradeDatabase` and branches on three values. START continues into normal startup and data access. ERROR calls `Application.Exit()`. The misspelled UDPATED shows the "Actualizando" warning, and the program then closes. Other callers name the same outcomes differently. ColorAdvertisingDesigner uses OK and MUST_UPGRADE, and RGI checks ERROR. `Upgrade.RESULT` is being settled on CORRECT, INCORRECT and UPGRADING, so these old names no longer match. I map each one by its meaning rather than its spelling: START becomes CORRECT, ERROR becomes INCORRECT, and UDPATED becomes UPGRADING. Each branch body stays exactly as it is. Adding aliases to the enum would only keep the confusion alive.

The comment above the success branch still says "START result", and it probably needs to say CORRECT. Any other projects that use `Upgrade.RESULT` need a look too. A test should check three outcomes. CORRECT reaches normal startup. INCORRECT exits without showing a message. UPGRADING shows the warning and then stops.